The first battle tutorial has a test that starts it from its main-menu button and runs its opening steps. The two flight tutorials, chapter 2 (war plane) and chapter 3 (helicopter), have no such test, and they probably would not work if started today. The player should load into the unit database's war plane or helicopter, sitting in the pilot's place, see the chapter's opening message, and move on to the view-change step after pressing continue, with no errors logged. This matters because these chapters are shipped content that players reach straight from the main menu.

The existing tutorial test runs Program.Main to reach the main menu and registers the CustomBattleRuntime scene with the shipped HUD. It then creates a Button carrying a TutorialButton with chapter 1, clicks it, finds the CustomBattleRuntime, presses its start button and runs a few frames. After that it checks the Tutorial 1 state, and at the end it goes back to MainMenu, resets the engine loop and deletes the data folder. All of that setup is written inline inside one test, and the chapter number is fixed at 1.

For chapters 2 and 3 I need the same start sequence with only the chapter changed. So I'll move the setup into a static helper that takes the chapter and the data folder and returns the error list. The teardown goes into a second helper. The first test then shrinks to its own assertions. The new test loops over 2 and 3 and makes a fresh folder for each pass. I'm keeping one test with a loop, not a theory, so it follows how the other tests are written. Each pass calls the teardown itself, so the second chapter starts from a reset loop.

The real need is outside the test. The host's aircraft builder makes the Fighter with requiredUnitIndex -1 and no places at all. The player therefore can't sit in a war plane's pilot seat. I'll pull out the helicopter's pilot seat as a shared PilotSeat, give the Fighter that seat with requiredUnitIndex 0, and add the priority queues and an audio source the plane probably needs once it has a crew. The queues are the infantry one for automatic and ground and the flak cannon one for air. On the runtime side, CustomBattleRuntime calls SpawnUnits on every AirVehicle, which would fill the player's seat with a spawned rifleman. I'll skip that when the object's id is -1, because the player's aircraft gets its crew from Armorizer.CreatePlayer.

One edge case: the unit database now holds aircraft that have no equipmentData. Editor tests that loop over every unit id or read equipmentData.weaponId would break on them. Those need filtering, or a null-conditional that falls back to 0.

The new test should check these things. The battle name must be "Tutorial " plus the chapter. The opening message must be "Welcome to your first flight lesson." for chapter 2 and "Flying helicopters is way easier than planes!" for chapter 3. The player's Unit must be the same object as the unit in the required place: CurrentWarPlane.places at requiredUnitIndex, or CurrentHelicopter.places at requiredIndex. After invoking continue and running two frames, the message must start with "You can change the view by pressing C.". Finally, the error list must be empty.